On the departmental management page, the department tree shows names wrong when they contain characters such as <, > or &. The browser reads them as markup instead of plain text. Every node, root or child, should show the department name exactly as stored.

The tree is built in two places. Root nodes come from rows whose ParentID equals the empty GUID. Child nodes come from the routine that matches ParentID against node.Value. Both build a TreeNode whose text is the raw DepartmentName wrapped in square brackets. TreeNode text probably reaches the browser without encoding, so anything in the name that looks like markup is interpreted rather than shown.

I'll encode the name with HttpUtility.HtmlEncode before it goes between the brackets, and do it at both build sites so roots and children behave alike. I'll encode only the name, because the brackets are fixed text and encoding them would not change how they display. The node value and the NavigateUrl still use DepartmentID. That is a GUID, so I leave it alone. A test should use a name containing <b>, & and quotes and check that the tree text shows them literally at both root and child level. Other pages that show DepartmentName probably need the same look.